FieldCollection drops the second value: Add and AddAt accept a Value2 argument but leave Value2 empty, so every comparison built this way compares against nothing. Both should store Value2 as given, and a test should keep it from regressing.

Today Add builds a FieldItem and sets FieldName, Value1, Weight and CompareNull, but never Value2. Its doc comment even says Value2 is accepted but never stored. AddAt grows the list with empty items up to the index, then overwrites Value1, Weight and CompareNull in place, again leaving Value2 alone. Callers pass both sides of a comparison, so the diff is probably computed against an empty second value. The fix is to assign FI.Value2 in both methods. The comments that describe the old behaviour need correcting too, and AddAt's comment should say only FieldName stays unchanged.

The test should cover both paths in one collection. I add "A" with "abc"/"abd", then AddAt(2, "x", "y"), which also creates a padding item at index 1. Selecting Value2 over the collection should yield "abd", "", "y". That pins both the stored values and the untouched padding item, so the test needs System.Linq.